Every save routine uses a different mode value to mean "insert or update depending on whether the row exists": Insert here, Auto, Nezjistit, Start and others elsewhere. Callers cannot tell which to pass. I want one mode, save, with this meaning everywhere, plus plain insert and update modes.

Right now this class treats GRezimObjEnum.Insert as an upsert. It calls DbTestExists and resolves to Update or InsertExplicit, and only InsertExplicit sets x_insert and fills defaults. Other classes use Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert or YouNotSet for the same insert-or-update choice, and there Insert is the resolved insert path. So the same Insert value means "upsert" here and "plain insert" elsewhere. That mismatch is the real hazard, and it is why I unify the modes on save, insert and update rather than adding yet another alias.

Here the check becomes save, resolving to update or insert, and the defaults branch keys on insert. A caller passing insert now skips the existence test and goes straight to the insert path. Any caller that relied on Insert meaning upsert for this class has to pass save instead, and those call sites still need a look. The enum itself presumably changes elsewhere. The comments that still say Insert and InsertExplicit need rewording. A test should check three cases: save on an existing key updates without defaults, save on a new key inserts with defaults, and insert sets x_insert directly.